Fading an object away from its start color and back does not give each object its own shader back. Returning to the start color should restore the shader each renderer had before the fade, for the parent and every faded child alike. Also, the fadeChildren option is ignored: children are always recolored even when it is off. It should be honored so only the chosen objects fade.

SetColorRecursive swaps a renderer's shader to fadeShader for any color other than StartColor. When the color is StartColor, it puts the shader back only if originalShader is set. That single field holds at most one shader, yet the method recurses through a whole hierarchy whose renderers may each use a different shader. Nothing in this path stores into it, so it is probably never filled in. I'll key the saved shaders by Transform in a dictionary. The first time a target switches to fadeShader, I record its current shader, and only if no entry exists yet. That way a second fade away from the start color does not overwrite the saved shader with fadeShader. On the way back I restore only targets that have an entry, so objects that were never faded keep whatever they have.

The children loop currently runs regardless of fadeChildren. Adding fadeChildren to the loop condition is the smallest way to honor it; the target itself is still recolored. A test should fade a parent and a child with different shaders back to StartColor and check each one gets its own shader back. It should also check that with fadeChildren false, a child's color and shader stay as they were.